Many source files in the Crusaders game code carry long lists of using directives for namespaces they never reference. This clutter hides real dependencies, makes file headers noisy and slows review. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

This dialog file, in the CrusadersGame.Dialogs namespace, imports namespaces it probably no longer touches: UIComponents, Gen, Layouts, User.History, Campaign, Panel, Panel.Upgrades, Debug, SharedLogic.SyncStorage.History, SharedLogic.LogicCommands, Display.Text and Flash. They most likely built up through copy-paste. I am keeping only the ones whose types the body still uses, such as Defs, User, GameScreen.UIComponents, VisualEffects, HeroDialog, Display and GamePad. The same cleanup applies to the hero dialog, top bar, bottom bar, champion dialog, tutorial and goober files. I am removing directives by hand rather than rewriting headers wholesale or adding global usings, so that each file's real dependencies stay explicit.

The main risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. Only a full compile will catch that. No runtime behaviour should change, so a clean build and a quick smoke test of the affected dialogs is the check.